The hardware-back handlers on the portal web-view pages keep the breadcrumb count from the page script in variables with misleading names, such as `id`, `View`, `Length` and `jsonBack`. Please rename them consistently across the pages so the logic reads clearly and stays easy to maintain, without changing any behaviour.

On the help page, the back handler runs a script on WebViewBantuan that returns how many children the breadcrumb list has. It stores that string in `id`. If the string is non-empty and parses to an int greater than 2, the handler calls `_fwm_formBack()`; otherwise it pops the page. The name `id` suggests an identifier rather than a script result. The sibling pages have the same problem: `View` and `Length` on the BPKB pages, `jsonBack` on the data pages. I'll rename the script result to `result` and the parsed count to `breadCrumbLength` where a separate name is needed. Here `childCount` already says what it holds, so I'm leaving it.

I'm deliberately not pulling the repeated script into a shared helper. That would be a real refactor, and this is only a naming pass. Behaviour has to stay exactly the same: the empty-string check, the TryParse fallback to popping the page, and the strict `> 2` threshold. For that reason existing behaviour checks should pass unchanged. A count of 3 should step back inside the portal, and 2, empty or non-numeric should pop the page.